The record-scanning code that computes the record start and end offsets wraps each expression in redundant casts and extra parentheses. This makes simple offset arithmetic harder to read and review. The offsets should read plainly while producing exactly the same values as today.

When the scanner finds the start marker, it sets a_recordStartIndex to bytesRead + bufferIndex - sof.Length + 1. It does this in two places. When it finds the end marker, it sets a_recordEndIndex to bytesRead + bufferIndex + 1, which is exclusive, one past the marker. Each expression is wrapped in double parentheses and an explicit (long) cast. The cast applies to the finished sum, so the arithmetic runs in the operands' own types either way. Assigning to a long field already widens the result implicitly, so the cast adds nothing. Dropping it changes neither the values nor any overflow behaviour. Widening one operand first would change semantics, and that is not what I want here, so I'm only dropping the outer cast.

This belongs with the same tidy-up elsewhere: removing the needless Boolean and int casts and renaming the vague i to nSelected. A test should confirm the offsets stay the same. The worked example in the comment works well: bytesRead 100, a 3-byte marker ending at bufferIndex 9, start 107.